Tiles currently carry no information about whether they are private, how opaque their icon should be when focused, or which UI JSON layout they use. The views need this to render description and setup preview tiles differently and to handle private tiles.

Today TileElement exposes layout and behaviour flags such as ShowMenuOnFocus and DefaultFocus, but it has nothing for a tile's privacy, its focused icon opacity, or the UI JSON type that drives its presentation. The views therefore cannot distinguish preview tiles from ordinary ones. I plan to add three plain properties to TileElement: Private, FocusedIconOpacity and UIJson. I also plan to put the two UIJson values the views care about, "DescriptionPreview" and "SetupPreview", into a small nested constants class, so comparisons are not made against scattered string literals.

Setting these properties still needs a look. The TileElement constructor probably reads them from the Element, and the default values matter. FocusedIconOpacity defaults to 0 when nothing sets it, which would make icons invisible on focus unless it is populated or given a sensible fallback. UIJson may be null, so the views should compare with string equality rather than calling methods on it. A test should confirm that elements carrying these fields populate the properties, and that tiles missing them still render normally.